When the variable filter is asked for graphic variables only, it offers every variable whose type can be drawn, including ones never marked for plotting. The synoptic's graph should offer only the variables that are both marked for plotting (Graphed) and drawable, so users pick from the intended set.

Today, when FilterGraphics is set, the loop that builds the name list drops a variable only when IsGraphic(var) is false. A variable whose type can be drawn but whose Graphed flag is off still gets through. So the graph's combo box and variable list end up showing variables nobody meant to plot. The fix is to require both conditions, var.Graphed and IsGraphic(var). I keep IsGraphic as it is, because other callers probably rely on it meaning "drawable" only. I also update the interface's summary so FilterGraphics says what it now filters. The other filters (category, access level, text, super-parameters) keep their order and meaning.

Other parts may need to follow. The graph control's Initialize now runs again with each new list, so it has to drop variables that have left the list and skip the ones it already lists. Tests should pin down the exact set offered, with Graphed-but-drawable variables present and relays absent, each listed once, for example "" followed by ST, RD, CAL, DEF_MODE.